On the long lines used for offsetting and piece finding, a point that sits a few units off a line near its far end is still treated as lying on it. This happens because its direction from the line differs by less than the angle tolerance. Such points must be rejected so that offsets and pieces come out right, while points genuinely on the line must still be accepted.

IsPointOnLine takes both SGFunctions.LINE_TOLERANCE and SGFunctions.ANGLE_TOLERANCE. The failing case is a 1000-unit line from (0,0) to (1000,0) with the point (900, 5). Seen from the line's start, that point's direction is only a small fraction of a degree off the line's own direction. So the check probably leans on the angle comparison, and an angle that small slips under the tolerance. On a short line an angular test is a fair proxy for distance, but on a long one the same angle allows a large sideways gap. The decision therefore needs to rest on the point's actual distance from the line, compared against LINE_TOLERANCE. The angle should at most be a secondary guard, not enough by itself. I still need to check how the function is built and what else calls it.

The test should pin down both sides on that long line. A point 0.001 off at x = 900 must still count as on the line. A point 5 units off at the same x must not. I would put the test next to the existing IsPointInPolygon cases.